The template dropdown on the admin site edit page (/admin/manage/site/edit.aspx) comes up without the templates that sit in the Lemoon/Templates folder when the application runs on a host where the backslash is not a path separator. The master page list probably has the same problem. An admin then cannot see or choose a template for the site. The page should offer every .aspx template in that folder, with the current one selected, on any platform. The public-page SEO output (page title, meta description and analytics ID) should also have test coverage so it does not regress unnoticed.

GetTemplates and GetMasterPages in the helpers build their folder path with string.Format, adding "Lemoon\\Templates" or "Lemoon\\MasterPages" to SysazoContext.Current.ApplicationDirectory, and then pass it to GetFiles with an extension filter. The backslash is a separator only on Windows. Elsewhere, "Lemoon\Templates" is read as a single directory name that does not exist, so GetFiles probably returns nothing and the site edit form has no template options. The same applies to master pages.

The smallest fix is to use a forward slash in both format strings. Windows accepts "/" as a separator as well, so one literal works on every platform. I thought about Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring the string.Format calls, and it would still depend on how ApplicationDirectory ends. The code already assumes ApplicationDirectory ends with a separator, since the folder name follows it directly, and I keep that assumption as it is. Whether GetFiles itself joins the path with a backslash, or produces the "~/Lemoon/Templates/X.aspx" values some other way, still needs a look. The option values the form renders must keep forward slashes.

For tests, I'm adding a test class that uses the signed-in site fixture, so it runs as a signed-in user. It reads the default site's LanguageID, fetches the edit page with that lid, and checks the exact option markup. DefaultTemplate is rendered selected with the value "~/Lemoon/Templates/DefaultTemplate.aspx" and the text "DefaultTemplate". BlogEntryTemplate, BlogTemplate, FormTemplate, LinkTemplate and PageTemplate each appear as unselected options in the same form. This fixes the value format, the display name without the extension, and the selection state together. Because the test lists specific templates, adding or removing a template file will require updating it.

While working in the public-site test, I'm also extending the published-page scenario to cover the SEO helper keys. The page gets a MetaData entry under SEOHelper.MetaDescriptionKey, and the site gets one under SEOHelper.AnalyticsIDKey, saved through SiteService.Update. The test then checks that /about renders "<title>About | My site</title>", the meta description tag, and the ga('create', 'UA-1234-5' snippet. This needs the Sysazo.Lemoon.Helpers using. These assertions record existing rendering behaviour rather than the path fix, but they belong with the template checks because both cover what the admin configures and the public page shows.